The web step view models in the recorder have drifted apart in small ways. Each BuildInputTags override names the members of its returned tuple differently: some use param/binder, some Parameter/Binder. Property setters pass the broadcast flag to RaisePropertyChanged in mixed styles. Several files still import a sessions binder namespace that nothing in them uses. None of this changes behaviour, but it makes the overrides harder to compare and review side by side. All web step view models should follow one consistent convention.

In this view model, BuildInputTags returns IEnumerable<(AmlParam param, IDataBinder binder)>, while some sibling view models use (AmlParam Parameter, IDataBinder Binder). C# treats tuple element names as metadata, but an override cannot change the element names of the member it overrides, so every override has to be renamed together. Readers still see a different shape in every file, and any caller that reads .param or .binder is tied to one file's choice. I want every override to read (AmlParam amlParam, IDataBinder dataBinder). Those names are unambiguous and do not shadow common words like "param" or "Parameter".

The setters for SelectListItemSelectionMode, Text, SelectListItemWithTextSelectionMode and Index call RaisePropertyChanged with a named broadcast: true. I'll pass true positionally, as the other web view models in this pass do. This is only safe if the second parameter of the RaisePropertyChanged overload actually used here is the broadcast flag. I need to confirm that against the base class before changing anything, because a positional true could otherwise bind to a different parameter or overload. The using for BelveNex.Plugins.System.Binders.Sessions appears unused in this file, so I'll drop it, and check that the build still succeeds to prove nothing needed it.

Other files need the same treatment. The sibling view models get the same tuple rename and import cleanup. Several of them also replace the broad Dissection.Binders import with a BrowserSelenium alias. I also need to search for consumers that deconstruct or read the old tuple element names, since .param, .binder, .Parameter and .Binder would stop compiling. Behaviour should not change. The existing tests that check the order and content of the tags BuildInputTags produces, and that property changes are broadcast, should pass unchanged.